The content services cast every model they get from a model builder back to the service's model type, even though the builder should already return that type. These casts hide type mismatches until runtime and add noise to each Get method. Model builders should return the right model type directly, so the services can return what they build with no casts and the compiler checks the types.

Today, BaseContentService<T, TModel> gets a builder from GetModelBuilder(), calls Build, and casts the result to TModel. It does this in three places: the plain locale-based get, the showAll/localizable-properties get, and the references get. The cast is needed only because the builder's Build method probably returns a non-generic or base model type. So a builder that returns the wrong model still compiles and fails with an InvalidCastException at runtime. The fix belongs in the builder abstraction, not here: if Build is typed to return the service's model, GetModelBuilder() can hand back a builder parameterised on T and TModel, and every cast drops away.

Checking the result with "as" plus a null check would only trade the exception for a null. That is why I am tightening the types instead. The change spans several files. The builder interface and its implementations need the generic return type, the abstract GetModelBuilder signature on each derived service has to match, and the page and block folder services can return folderContentModelBuilder.Build directly without a temporary variable. The ContentNotFoundException handling stays as it is. Existing tests for the Get methods should still pass, and a test should confirm each concrete service returns a model of its declared type.